The spectrum analyzer's overlay legend leaks GDI+ resources every time it is painted. Each repaint creates a gradient brush, a rounded-rectangle path and three white brushes for the "1", curve-count and midpoint labels, and none of them is disposed. Because the legend redraws often, these objects pile up until finalization and add GDI handle and memory pressure. That can degrade long-running sessions. The legend should look exactly as it does now, but it should release every drawing object it creates on each paint.

In the legend drawing branch, the code builds a linear gradient brush, `gLgb`, and a `roundedRect` path, sets `InterpolationColors` and fills the path. It then calls `grfx.DrawString` three times, each time passing `new SolidBrush(Color.White)` inline. Nothing releases any of these objects, so every paint leaks five GDI+ objects and leaves them for the finalizer. The label logic itself is fine and should not change. The right end shows the curve count, but at least "2". The middle label appears only when `CurveCount > 4`, as the count halved and rounded up. Otherwise it is an empty string.

I want the smallest change that keeps the behavior identical. `gLgb` and `roundedRect` are finished with right after `FillPath`, so I can dispose both explicitly at that point rather than restructure the whole block into nested `using` scopes. For the text, I wrap each `DrawString` in its own `using (SolidBrush brush = ...)`, which keeps each call on one line. Hoisting a single shared white brush would allocate less. Caching one as a field would need its own lifetime handling, though. Per-call `using` is the lowest-risk fix. One gap remains: if `FillPath` throws, the explicit `Dispose` calls are skipped. That is acceptable for this leak fix, but a try/finally would be stricter. `_legendFont` and `_drawCenter` look like long-lived fields, so I leave them alone. Whoever owns them probably disposes them elsewhere, and that still needs a look.

A pixel test is of little use here. What should be checked is that the legend renders the same "1", count and midpoint labels for counts below 2, up to 4, and above 4, such as 7 giving 4. A repeated-repaint run should also show the process's GDI object count holding steady rather than climbing.